The loop scroll view misbehaves in two ways. Recalculating indices after the list has scrolled resets its origin to the scrolled position, which breaks later offset math. Scrolling vertically to the bottom also never reaches the final items when the item count does not divide evenly into rows. Both should just work.

Right now CaculateIndex re-reads orignPostion from view.transform.localPosition and originOffset from the panel's clipOffset every time it runs. The first call captures the true origin. Any later call, for example after a data refresh while the view is scrolled, treats the current scrolled position as the new origin. I want to capture the origin only when the UIPanel differs from the one cached in pannel, which means on first use or when the view changes. After that I reassign pannel and read viewSize as before. The fields are still updated whenever the panel is new, so a fresh view gets a correct baseline.

In the vertical branch, index is floored to a whole row times perLine. If data.Count - length is not a multiple of perLine, the index for the last row overshoots data.Count - length. The existing bounds check then rejects it, so start never reaches the tail and the final items stay unreachable. I clamp index to data.Count - length before that check, and I update the comment because start is then no longer row-aligned at the very end. If data.Count is smaller than length, the clamp goes negative and index >= 0 still rejects it, as it did before. The horizontal branch probably has the same rounding problem and still needs a look. Tests should check that calling CaculateIndex twice keeps the original origin, and that scrolling to the bottom with a partial last row sets start to data.Count - length.